Two ticket bugs need fixing. The ticket list that excludes tickets attached to a node always filters on one fixed node instead of the node being viewed, so the wrong tickets appear or disappear. And when a request's requester changes to someone who was already a request participant, the wrong person is dropped from the participants: the new requester should leave the participant list, not the requested-for person.

The query that lists a person's recently displayed tickets excludes tickets linked through TicketNode with NodeId = 5 and Removed IS NULL. The literal 5 ignores which node the caller is working in, so I'm replacing it with an @nodeId parameter. Since the SQL is built with string.Format and a LIKE filter, a bound parameter fits better than pasting the id in. I still need to check that @nodeId is passed wherever this command is run, probably next to @personId and @localeId. Otherwise the query fails at runtime. A test should cover a ticket attached to some node other than 5 and confirm it is left out for that node.

In the participant update, the check is that currentRequestParticipants contains updatedTicket.liHdTicketUserPersonId and requesterPersonWasChanged. But the code then adds updatedTicket.RequestedForPersonId to requestParitipantsToRemove. That removes someone who may not be a participant at all, and it leaves the new requester listed twice in their role. The fix is to remove liHdTicketUserPersonId, the id the condition actually tested, and to correct the comment to say "new requester". A test should change the requester to an existing participant and check that only that person leaves the participants.